The INI helpers on OP_INI, WriteiniFile and ReadiniFile, have no tests, and the example program cannot exercise them. I want their behaviour pinned down: written values read back, rewriting one key leaves other sections alone, and hand-edited files with padding or different letter case are read correctly. A missing key, section or file should give an empty string rather than fail.

The test class already holds one OP_INI instance and checks the DES round trip through temporary files. Nothing checks the INI pair, even though other code probably depends on them to keep settings. I still need to look at how ReadiniFile parses lines, matches names and treats a missing file before I decide which of these expectations are already met. I'll write two facts in the same style. The first deletes the temp file so that the first write creates it. It writes keys in two sections, reads both back, then overwrites one value and checks that the other section's value survives. The second writes raw text by hand: a section header padded inside the brackets, a key and value padded around the equals sign, a blank line, and a second section that reuses the key name. It asserts that the lookup ignores spaces and case, that the two same-named keys stay apart, and that a missing key, section or file returns "".

I'll also add an "ini FILE SECTION KEY [VALUE]" case to the example Program. It writes only when a fifth argument is given and then always prints the read result. That lets the same behaviour be checked by hand from the command line, and the usage comment needs updating to match.